Deleting a form from the forms list fails silently. If no row is selected, if the header row is selected, or if one of the database deletions throws, nothing happens and the user gets no feedback. When a deletion fails partway, the list can also show stale entries. The user should see an error message explaining the failure, and the list should then reflect the actual database state.

The delete action takes the first selected row of tb_formulare and casts the Tag of column 1 to cFile. It then asks for confirmation and runs three deletions keyed on oFile.sObjekt: Delete_Formular, Delete_Formular_Felder and Delete_File. Only after all three succeed does it call Init_Formulare. Every exception is caught and discarded. That covers an empty selection (the indexing throws), the header row (its null Tag makes the name lookup throw), and database errors. So the user sees nothing. Worse, a failure after the first deletion leaves the grid out of sync with a partially deleted form.

Rather than adding separate guards for each case, I will keep the single catch but have it show ex.Message in an error MessageBox titled "Löschen", owned by this form. It will then call Init_Formulare so the list is rebuilt from whatever actually remains. One trade-off is that the no-selection case now shows the raw exception text, which is not a friendly message. Another is that Init_Formulare itself could throw inside the catch; that probably needs a look. The inline comments should be updated to describe the new behaviour. A test should check three things. An empty selection produces the error dialog. A forced failure in Delete_Formular_Felder produces the dialog and leaves a refreshed list. A normal deletion still refreshes the list without showing the dialog.